The BIFF writer that saves workbooks in the legacy Excel format funnels almost all of its work through dozens of private and internal overloads that are all named `a`. Which record a call writes depends only on its argument types, sometimes steered by casts such as `(object) null`. This makes the save path very hard to read, review or debug. Each of these methods should carry a name that says which record or step it handles: BOF/EOF, FILEPASS, FONT, FORMAT, XF, BOUNDSHEET, SST, pivot records, sheet records and so on. The bytes written must stay exactly as they are today.

Today the workbook-level writer, the globals/format writer and the per-sheet writer all call `this.a(...)` with different argument lists. `a(header, (object) null)` writes the workbook BOF and EOF. `a(header)` writes FILEPASS. `a(sheet, flags)` builds a whole worksheet substream. `a(BiffRec, short, MemoryStream, short)` dispatches a fixed-length sheet record. `a(format, bool)` writes an XF. `a(short, string)` writes a FORMAT. Further overloads write pivot records, conditional formats, fonts and strings. The compiler resolves each call by parameter types, so a reader has to do that resolution by hand to learn what a line emits. The existing comments already lean on descriptive names, such as the note that mentions WriteSheetRecord and the one explaining which list of `a(sheet, x, y)` holds the rows. That tells me the names are the obstacle.

I plan to rename each overload after what it writes and keep every signature and body unchanged. That gives WriteSheet, WriteSheetRecord, WriteBofOrEof, WriteBof, WriteFilePass, WriteFont, WriteFormat, WriteXF, WriteBoundSheet, WriteSst, WriteString, WritePivotRecords, WriteSheetPivotRecords, AddChartFonts, FindFont, FindRecords, ReadAxisInfo, WriteConditionalFormats, WritePane, WriteDimensions, WriteDefaultRowHeight, and WriteSizedRecord for the object-typed dispatcher that handles BUNDLESHEET, DIMENSIONS and DEFAULTROWHEIGHT. I could introduce small record-writer classes instead, but that would move logic and risk changing the output. A pure rename is reviewable on its own and can be followed later by real restructuring.

The real hazard is overload resolution. Once the names differ, each call site must point at the overload it used to bind to, not the one whose name merely sounds right. `a(header, (object) stream)` for the sheet BOF and EOF went to the object-taking dispatcher, not straight to the MemoryStream BOF writer, so it becomes WriteBofOrEof. The DEFAULTROWHEIGHT call passes three objects, so it goes to WriteSizedRecord. A few names stay overloaded on purpose. WriteFont has an object/object form that casts and forwards to the Font/Color form, and FindRecords has SubstreamContainer and RecordBlock forms that recurse into each other. Where the same name stays overloaded, I need to check that the more specific overload still wins and that the forwarding call does not recurse into itself.

Calls inside the dispatchers must move too. WriteBofOrEof forwards BOF to WriteBof. WriteSizedRecord forwards to WriteBoundSheet, WriteDimensions and WriteDefaultRowHeight. The PANE branch of the sheet dispatcher calls WritePane. WriteFormat calls WriteString. AddChartFonts calls FindFont, just as the format loop does. The `internal` methods live across several partial files of BiffWriter. Anything else in the assembly that calls them by the old name still needs a look, and the build should flag anything I miss. The one real risk is a stale call that still compiles because some other `a` remains and happens to match the argument types.

Behaviour has to stay identical along every branch of the save path. That covers encryption on and off, where FILEPASS gets its 54-byte length; a VBA project present; a dataOnly save that skips print, margin and protection records; and a source that implements IProtectionSupport versus the plain PROTECT/OBJPROTECT records. It also covers palette changes, pivot caches and chart fonts appended by AddChartFonts. The record order inside WriteSheet must not change, because it follows the worksheet substream layout, and the BOUNDSHEET offsets depend on every earlier length.

The test I want compares output byte for byte. Saving a set of workbooks through these paths should give the same stream as it does today. The set should include encrypted files, files with macros, files with pivot tables and charts with rich-text runs, protected sheets, dataOnly saves, and files with merged cells and conditional formats. A round-trip load of the saved file is a useful second check. The byte comparison is what actually proves the renames kept each call bound to the same method.